The track editor's MakeTrack script, along with the camera script RotateCamera, nudges objects around with a lot of repetitive, noisy code. Each arrow, Shift+arrow, Comma and Period handler declares its own throwaway float and Vector3 under names like tmpeightZ1 or tmpPosVec5. That makes the movement logic hard to read and easy to get wrong when someone adds or changes a direction. The same goes for the spots that spawn a new curve or straight piece at the active piece's location. I'd like this cleaned up so each move is short and obvious, with no change in behaviour.

Every movement branch in MakeTrack's update logic follows the same pattern. It reads activePiece.transform.position, computes a new coordinate into a separately declared float, copies the position into another Vector3, assigns the float into one component, and writes the vector back. This repeats for Up and Down along z, Right and Left along x, and Shift+Up and Shift+Down along y, each stepping by pieceLength. The Comma and Period handlers do the same on this.transform with a step of 0.5f. Each copy has its own uniquely numbered temporary, which is why names like tmpeightY3 and tmpPosVec7 exist. The naming is unclear and adds nothing.

The copy-modify-write shape itself has to stay. Transform.position returns a struct copy, so you can't assign a single component of it in place. What can go is the extra float and the read of transform.position twice. I plan to read the position once into a local called position, adjust the one axis with += or -=, and assign it back. Because each handler sits inside its own if block, the same local name can be reused in every block without colliding. That reuse is what makes the blocks visibly identical, so a wrong sign or a wrong axis would stand out.

The piece-spawning code in the same file has a similar but simpler problem. When activePiece is non-null and a new curvePiece or straightPiece is instantiated, the code first stashes activePiece.transform.position in activePos or activeStraightPos. Instantiate evaluates its arguments before activePiece is reassigned, so passing activePiece.transform.position directly gives the same spawn point. The temporary can go. The else branches and the gridPieceNum increment stay as they are.

I considered folding all of this into a helper that takes a transform, an axis and a delta. That would save a few more lines, but it adds an abstraction for three-line blocks and makes the key-to-axis mapping less direct to read in the input code. Keeping the inline form fits the ask, which is readability without restructuring. The existing comment explaining that Shift turns Up and Down into vertical moves still describes the behaviour exactly, so it stays.

The conditions must not move. Arrow moves fire on GetKeyUp, so one step per release, and they are gated on the presence or absence of LeftShift. Comma and Period use GetKey, so they move every frame while held. The arrow moves sit inside the activePiece null check where they already live, and Comma and Period stay where they are, after it. Per-axis signs need care: Up is +z, Down is −z, Right is +x, Left is −x, Shift+Up is +y, Shift+Down is −y, Comma is −0.5 in y and Period is +0.5 in y. RotateCamera uses the same verbose pattern for its Y, H, G, J, T and U keys with a step of 1. I'll apply the same treatment there, keeping the signs: Y is +y, H is −y, G is −x, J is +x, T is −z and U is +z.

Since this is a pure refactor, a test should pin each key's effect. Start from a known position, simulate each key, and assert that exactly one component changed by the expected signed amount: pieceLength for the arrows, 0.5 for Comma and Period, and 1 for the camera keys. Also check that newly spawned curve and straight pieces still appear at the previous active piece's position.